The default "admin" account, with no password and full rights, is built field by field in two places: the first-run form that sets up a new database, and the Aktualizacja4200 routine that restores admin rights. A comment already says the two must match. Any change to the rights has to be made twice and can drift. There should be one definition of this account.

Right now the first-run form creates a cUzytkownik named "admin", checks CzyJest, and if none exists it sets nazwisko, an empty haslo, pass and token, admin = 1 and every prawa* value by hand before calling Dodaj. Aktualizacja4200 sets the same fields except pass and token, using Pole_ADMIN for the name, plus czyUsunac = 0. The only thing tying them together is a comment. I'll move the shared part into an internal static factory on cUzytkownikBaza that returns an unsaved account, and have both callers use it. A factory that returns the object fits better than one that also saves it, because the form needs to run CzyJest and set pass and token before calling Dodaj, while Aktualizacja4200 just calls Dodaj.

One small difference: on the first-run path the account now also gets czyUsunac = 0, which the form did not set before. That value probably matches the default, but I want to confirm it. I also need to confirm that Pole_ADMIN really is "admin", as its comment says, so the name the form looks up stays the same. A test should create an account on an empty database and check its name, empty password, admin flag and each rights value. It should also check that a second run does not create a duplicate.